The Office interop types are written in code as PowerPoint.Shape, Word.Shape, Word.InlineShape, Excel.Worksheet and so on. These short prefixes can clash with our own names, and a reader cannot always tell which "Word" or "PowerPoint" is meant. Every reference to a PowerPoint, Word or Excel interop type should carry a distinct Microsoft-specific prefix, the same way in every file. The picture replacer used when anonymizing must follow it too. This keeps the code unambiguous and lets our own namespaces and types use these common names freely. Behavior must not change.

The picture replacer in PowerpointToolbox.Anonymizing has three public methods. ReplacePowerPointPictureShape takes and returns PowerPoint.Shape and takes a PowerPoint.Shapes collection. ReplaceWordPictureShape uses Word.Shape and ReplaceWordPictureInlineShape uses Word.InlineShape. Inside, the new PowerPoint picture is held in a local typed as PowerPoint.Shape. The bare "PowerPoint" and "Word" qualifiers are probably import aliases for the interop assemblies. The project already has namespaces such as PowerpointToolbox and WordToolbox, and a plain "Word" or "PowerPoint" can easily resolve to something of ours, or simply reads as ambiguous. I want one explicit alias per application: MsPowerPoint, MsWord and MsExcel.

The change here is only type qualification. Each signature and the local in the PowerPoint method move to MsPowerPoint.Shape, MsPowerPoint.Shapes, MsWord.Shape and MsWord.InlineShape. I leave Core.MsoTriState alone, because the shared Office enums use their own prefix and are not part of this rename. I also leave the ImportExcel.LorviLinLink calls alone, since ImportExcel is our namespace, not an interop alias. A project-wide regex replace on "Word." would be risky, because it could hit our own names such as ReplaceWordPictureShape or ExportedWordFreeShape. So I edit only type references, including enum references like WdInlineShapeType.

Other files have to change together. The thumbnail creator implements IThumbnailCreator, so its interface declarations should use the same aliases too, though the Implements clauses match by type, not by alias spelling, and would not break. The Word floating-shape wrapper, and the Word anonymizer that calls ReplaceWordPictureShape and ReplaceWordPictureInlineShape, need the same treatment. The import alias definitions probably need to be added at file or project level, and that still needs a look. No tests are needed beyond a clean build. Existing anonymization tests should still pass, since the runtime types are identical and behavior is unchanged.